Several measurement classes look up the radio-standard parameter through `Types.RadioStandard`, while sibling parameters such as the preset-to parameter already use the shared `SA.Names` catalogue. Every lookup of this key should go through that one shared name source, so the key has a single home and cannot drift between measurements.

Right now the ZigBee / Z-Wave state factory sets `_radioStd.Key = Types.RadioStandard`. The other measurements (ACPR, SEM, DDemod, spurious emission, custom OFDM) also use `Types.RadioStandard` when they fetch the radio-standard enum from the data dictionary. Yet in the same places `Names.DigitalDemodPresetTo` already comes from the names catalogue. Because the key that gets registered must match the key that is looked up, I want every one of these sites moved over together, so that no registration and its matching SafeGet end up pointing at different sources.

In each file but one I'm adding a namespace-scoped `using Names = SA.Names;` alias rather than writing the full name at every call. That fits how `Names` is already used nearby and keeps each edit to one token. The alias sits inside the namespace so it resolves against the `BriroDor` namespace. I still need to check that `SA.Names.RadioStandard` exists with the same string value as `Types.RadioStandard`, because saved states and SCPI bindings probably depend on that exact key. I also need to check that no file now gets an ambiguous `Names` from an existing import; one file already appears to use `Names` without a new alias. A test should register the parameter under the new key and confirm that the SEM and ACPR lookups still find it rather than returning null.